In Carnivore Cash, after the free games end, the celebrations still behave as if free spins are running. A finished payout also fails to stop the count-up's counter loop. The celebration manager's slot-event handler seems never to be called. The celebrations should leave free-spin mode when free spins end and stop counting when a payout finishes.

The celebration manager has a protected virtual HandleSlotEvent that is meant to react to slot events. Per its comment, a finished payout ends the count-up's counter loop, and it presumably also deals with the end of free spins. Nothing in the class registers it with SlotEventDispatcher, so the handler never runs. Its m_bDoingFreeSpins probably stays true after FREE_SPINS_ENDED. I'll add public methods that add and remove listeners for FINISHED_PAYOUT and FREE_SPINS_ENDED. The reel slot game calls the add method right after InitCelebrations and the remove method in its teardown, next to its own RemoveSlotEventListeners. That way the lifetime matches the game, and the handler stays overridable instead of being hard-wired in a constructor.

Removal matters because the dispatcher is static, and a leftover listener would fire for the next game. The Carnivore Cash test should play the free games through to the outro. It should check that no CarnivoreCash exception is logged and that m_bDoingFreeSpins is false when FREE_SPINS_ENDED fires.